When the PDA driver's sample thread ends in the aborted state, the device is never marked ready again, so further runs stay blocked. A sample is also likely to fail with an exception when a channel has no entry in the method's acquisition infos. Both should recover cleanly, with channels that have no entry simply not waited for.

In the aborted branch of the sample thread, the code turns off `DelayTermination`, logs the move from Aborted to Idle, and sets `ThreadState` to `DDKRunState.Idle`. It never restores the ready property, so the driver probably keeps reporting not-ready after an abort. I'll call `SetReadyProperty(true)` right before the switch to Idle, because other observers may react to that state change. Whether the other exit paths already do this still needs a look.

In `WaitForAllAcqOnCommand`, the channel filter calls `First` on `AcquisitionInfos`, and that throws as soon as any channel is missing from the method. I'll check `ContainsKey` first, then index and read `AcquisitionFlag`, so a missing channel just drops out of the wait set. I'll update the comment to match. Tests should cover two things: a method that leaves out a channel runs without throwing and doesn't wait on that channel, and an aborted run ends with ready set to true and the thread Idle.